Several names in the Android Bluetooth code mislead the reader. A method called as if it returns all supported GATT services actually returns only the serial port service. The queue processing switches on bare numbers for read, write and notify. Callers and tests should read accurately without any change in behaviour.

The switch that drains the queue dispatches on ItemType using the literals 1, 0 and 2. Only the trailing comments say that these mean read, write and notify, so the queue code that produces the values and this code that consumes them can drift apart unnoticed. I'll give the three values named constants on BLEQueue, keeping 0 for write, 1 for read and 2 for notify, and switch on those. The numbers have to stay as they are because the queue test checks the raw ItemType values in its output strings. GetSupportedGattServices returns the single serial port service, or null, looked up by UUID. Its doc comment already says so, which makes the name plainly wrong. I'll rename it GetSerialPortService rather than change what it returns, because the FIFO lookup only needs that one service.

The rename reaches the Bluetooth service, where the loop variable called service actually holds characteristics and should be renamed too. It also reaches the connection test. Alongside this I'll fix the other misleading names: HasItems returns a count, CastToBluetoothDevice builds a StationEntity, and the backdoor method name should match its exported name. Behaviour stays the same. The existing tests should keep pinning down the item types, the count, and the FIFO lookup through the renamed method.